The database connection wrapper is named `db`, which says nothing about what it is or which database it talks to, and it breaks C# naming conventions. Give it a clear, descriptive name so code that holds or creates a connection reads plainly.

Today the `DbConn` field is declared as `db` and, when the constructor gets a decodable base64 connection argument, it is built with `new db(textDeCode)`. Nothing is wrong functionally. The lowercase, one-word type name is just hard to read next to a field that is itself called `DbConn`, and it is easy to confuse with a variable. I'm renaming the class to `SqlDatabase`, which says what it wraps and follows PascalCase. I'm keeping the field name `DbConn`, its null default and its documented meaning (null hides the customer search and skips the birthday lookup), so callers that read the field don't change.

The class definition itself and every other place that mentions `db` as a type (declarations, `new db(...)`, parameters, perhaps static calls) also need the rename, and I still need to search the project for them. A plain rename carries no behaviour change. The test that matters is that the project builds. Beyond that, startup should still give a non-null `DbConn` with valid arguments and leave it null without them.